File names like the settings XML, the communication-object definition XML, the help file and the InteliComServer DLL name are typed out as literals in several places. A rename or typo could leave paths and error messages disagreeing. Each name should be defined once.

Right now GetSettingsFileName, GetCommObjDefFileName and GetHelpFileName each join a folder from TIBNTPath with a hard-coded literal: "IBNTSettings.xml", "IBNTCommObjDef.xml" and "InternetBridge-NT.chm". The startup code types "IBNTCommObjDef.xml" again for the exe-dir lookup and for two error messages. It also repeats "InteliComServer.dll". The connection store writes and reads XML attribute and node names such as "type", "index" and "IPList" as bare strings. Nothing ties these copies together. I want them as named members on TIBNTStrings, which already holds shared text like GetTitleSystemError.

The resulting strings must stay exactly the same as today. Existing settings files and saved XML still have to load, and the help path must not move. The 32-byte password buffer also gets a named length, TComObjLen.LongStrLen, and I need to check that it really equals 32. A test should assert that each helper returns the same path as before. It should also check that an XML node saved and then loaded keeps its type, index and IPList.